The Muscle perk's special strength lacks test coverage for holding heavy enemies. A Muscle holder should keep hold of a Heavy enemy, while a player without Muscle gets shaken off one. A test should pin this down so the behaviour doesn't quietly regress.

The test class BladerEaterZombieMuscleTests already drives scenarios through a Granted(12) run with text commands. It covers Muscle being strong, crushing ticks and gnomes, and not being knocked back by overcharge. Nothing checks that Muscle lets a player keep hold of a Heavy enemy. I want that contrast tested directly. Host probably has Muscle in this setup and Alice probably doesn't, but I still need to confirm how Granted assigns perks.

I'll spawn two Heavy enemies, H and K, at separate positions with the same stats. Host grabs H and Alice grabs K. After "wait 5", I query "holding" for both players. The assertions are that Host reports "[Holding] Host: Rigidbody" and Alice reports "[Holding] Alice: nothing". Using one run for both players keeps conditions identical, so the only variable is the perk. The wait has to be long enough for a Heavy to break free of a normal grip. I'll check that 5 covers it rather than assume. I don't expect any production code to change.